When the "move data between fields" feature in the SQL pad moves data out of its source and does not leave it there, the source is always cleared to an empty string. That works for text columns but not for numeric ones such as ilager, which should end up empty (NULL). Moving between number fields should work, and the source should be left empty.

Right now the move loop copies row[sourcefield] into row[destfield]. Then, when dialog.LeaveDataInSource is false, it sets row[sourcefield] to string.Empty no matter what type the column is. In a DataTable a numeric column can't take an empty string, so the assignment probably fails or gives a bad value when saved. For number fields I want the source cleared to DBNull.Value, which stores as NULL. I'll decide by resultset.Columns[sourcefield].DataType: columns of type string still get string.Empty, so the current text behaviour stays as it is, and every other type gets DBNull.Value. An option is to use DBNull everywhere, but that would change what text columns hold today (empty string becomes NULL), and the existing test expects "" for benaemn. The cast to object is needed so both branches of the conditional have one type.

I'll extend the existing move test. It sets ilager to 7 for A1, selects ilager and bestpkt, and moves ilager into bestpkt. Then it checks that bestpkt is 7.0 and that ilager reads back as DBNull. The text case with benaemn and kortnamn stays as a regression check.